The lister dialog shows the wrong captions and tooltips on its buttons. In several modes a caption or tooltip is applied only when some other button's setting is non-empty, and a few read the text from an unrelated setting. A caption the caller sets can be ignored, or one meant for another button or mode can appear. The counter suffix and the value handed to the grid fill have the same kind of mix-up. I want every caption, tooltip and counter text to come from the setting the caller actually provided, so the dialog looks as configured and picks the right row.

In fs_ListerEx, each mode that sets button captions follows one pattern: if LSTS.Buttons at some key is non-empty, assign the text from LSTS.Buttons at a key. In many places the two keys differ. The exit button in the simple mode checks Bex but reads Bet. The OK/exit pair checks Bok and Bex but reads Bod and Bep. The edit-list modes check Bed, Ben and Bee but read Bea, Bec, Bee, Bef, Bol, Bel, Beh and Bej. The MouseHover handlers for exit, delete and edit have the same split between Bex and Bet, Bdl and Bdet, and Bee and Bef. So a caller who fills only the intended slot can see the designer caption instead of theirs, because the guard tests an empty slot. A caller who fills another slot can see a blank or mismatched caption assigned.

The cause is a guard that does not match its assignment, so in almost every case I make the guard test the same key it reads. I considered the other direction, reading from the key the guard already tests. But the key used in the assignment is the mode-specific one, and it is more likely what callers configure. Bex, Bok and Ben look like generic slots shared across modes, and they would let one mode's caption show up in another. Making the read follow the guard would keep that leak.

Two lines in the edit modes need more than aligning the keys. In the fourth mode the OK caption reads Bol, which looks wrong for OK, so both the guard and the read use Bod, the same key the OK/exit mode uses. In both edit modes the delete caption read Bee in one and Bel in the other, which are the edit and exit slots. There I test Bdt and take the text from Bdx, a delete pair that the two modes share. Unlike the other buttons, the guard and the read still use different keys here. I want to confirm in the settings definitions that Bdt and Bdx are meant as a pair. If they are not, both should become a single key.

Two related fixes in the same file follow the same idea. The counter suffix checks LSTS.Counter(Caf) and then appends Counter(Cfs). I make it append Caf. The DGV_Fill call takes its third argument, converted with CInt, from Settings(Fnm). I change it to Settings(Str). That argument is an integer, and Str fits an integer setting better than Fnm does. Which row ends up selected probably depends on it, so I still need to check what Str holds and how DGV_Fill reads it.

Edge cases: the guards compare with "" and leave the designer text in place when a slot is empty. That stays true, so a caller who sets nothing still gets the default captions. What changes is which setting decides the caption. A caller who by chance filled the old generic slot and relied on that will now get the default caption, and anyone who did that should look at their call. Changes elsewhere give DGVEx and BtnEx proper defaults, let the colour parser accept three parts, and let the drop-down run where user32 lacks keybd_event. They are needed for the dialog to run headless.

A test should open ListerEx with a small table through its normal caller, let a timer act as the user, and check that the returned row is the one the search finds. Other checks to add: set only the mode-specific caption key and assert that button text and tooltip equal it. Set only the old generic key and assert that the default text stays. Assert that the counter label ends with the Caf text.